The HUD's incoming-march icon is not covered by any test. When a march heads for the city of a player who has a watchtower, the icon should appear with the attack sprite. Tapping it should open the watchtower details, and it should hide once the march finishes. Without a test, a break in this warning path, which players depend on to see attacks coming, would go unnoticed.

The military tests exercise the embassy and reinforcements through the real UI, but nothing drives the incoming-march icon on the HUD. In the scene setup, GameManager/uiComponents/incomingMarchButton needs to start inactive and carry a UIIncomingMarchesButton, matching the game, where it stays hidden until a march arrives. The icon probably only reacts when the player owns a watchtower, so the test first gives the player one. It writes a type 13 level 1 building into tile 19 of the server-side data, pushes onFinishUpgrade, and waits for Game.Instance.hasWatchtowerBuilding rather than setting that flag directly.

Next the test pushes onRefreshIncomingMarch with id 777 and type 1. It waits for the icon to become active and checks that the sprite is "watchtower_attack_icon", so a wrong sprite choice for type 1 gets caught. It then clicks the icon and expects the watchtower details to open. Finally it pushes onFinishIncomingMarch for the same id and expects the icon to hide again. Other tests share the UI, so the test calls UIModal.Instance.HideAll and UIWindow.ShowClean before it starts and ShowClean again at the end, leaving the details window closed. Each step waits with RunUntil and a 2-second timeout instead of fixed sleeps.